When a text parameter holds a double quote or a backslash, commands sent over Nabto build a broken JSON request, so the device never gets the value as typed. Such values should reach the board exactly as entered, the same as over serial. The tests should show this for T315's text fields.

Each request builder writes a parameter as a quote, then param.Value as it is, then a closing quote. This happens in CreateJsonRequestString, in the RubyMaster builder and in the ScriptExecutor builder, and the doc comment says a quote or backslash makes the JSON invalid. So a value like S\1 or "ok" breaks the request. Serial is not affected because the text is hex-encoded. I could strip or reject those characters, but the user's text must arrive unchanged. Escaping is the right fix, so I write each value with Newtonsoft.Json.JsonConvert.ToString, which adds the quotes and escapes the content. That has to happen in all three builders, and the doc comment needs rewording.

In this test I change T315's serial-number and comment arguments to "S\\1" and "\"ok\"". AssertSent has to confirm that the decoded value equals the original text over Nabto. Over serial, the hex expectation has to reflect the new bytes and lengths: "6 535C31" and "8 226F6B22". The ConnectAP and SetLabel tests get matching cases.